The mapping attributes use many overlapping Field kinds for the same two meanings. Sql, Select, ReadOnly, Readonly and Name all mean "filled by a SQL expression on read, never written". Exclude, Manual and DtoProperty all mean "not persisted". This makes the models hard to read and easy to get wrong. I want one clear kind for each meaning, used the same way in every model.

In this class, IApproverDocId is marked Field.Exclude with a comment saying it is not saved in the database. ImpersonatingName is marked Field.Sql with a subquery against Employees on ImpersonatingStaffId. Elsewhere the same subquery is tagged Field.Readonly, and a similar one in another model is tagged Field.Name. Exclude, Manual and DtoProperty overlap in the same way. Primary keys are tagged Field.Id. I am settling on three names: Derived for SQL-computed read-only values, Ignored for unmapped properties, and PrimaryKey. This file moves to Ignored and Derived.

I rename the uses to these names rather than leaving the old ones as aliases. Aliases would keep the ambiguity that causes the confusion. The mapper's handling of each old kind still needs a look, though. If Field.Sql and Field.ReadOnly differ somewhere, for example in whether IgnoreForUpdate is implied, merging them could change what is written. A test should check that Derived properties are filled from their Sql on read and left out of insert and update. It should also check that Ignored properties, including getter-only overrides like IApproverDocId, never reach a column.